Reloading a palette that has already been loaded fails. The archive copy step errors when a copy is already at the catalog path, and extraction errors when the catalog folder already holds the palette's files. A failed load also leaves the copied archive behind, so later attempts keep failing. Loading should replace existing files, should clean up after errors, and should refuse any archive entry that would land outside the catalog folder.

Right now the loader copies the downloaded archive to `request.PaletteInstructions.CatalogPath` with `File.Copy` and no overwrite flag. It then calls `ZipFile.ExtractToDirectory` into `catalogBasePath`. Both calls throw if their target files already exist. The `catch` block only writes a message, and `DeleteFileIfExists` runs only on the success path. So one failed run leaves the archive at the catalog path, and every later attempt fails on the copy. Passing `true` to `File.Copy` fixes the copy. Extraction is harder: the `ExtractToDirectory` overload being used has no overwrite option, and which other overloads exist depends on the target framework, which I'd still need to check.

Instead I'll open the archive with `ZipFile.OpenRead` and walk its entries. For each entry I resolve the full path against a normalized base that ends in a separator. If the path does not start with that base, I reject it with an `IOException`. Entries with an empty `Name` are directories, so I only create them. For files I create the parent folder and call `ExtractToFile` with overwrite on. The `catch` block should also delete the copied archive. Tests should cover reloading over an existing catalog, reloading after a leftover archive from a failed run, nested folders, and an entry like `../x` being refused with the archive cleaned up afterwards.